The connector toolbar buttons are enabled by the wrong conditions. Edit lights up whenever any connector is checked, Copy follows the edit condition, and Delete follows the copy condition. Each toolbar button should enable under the same condition as its matching context-menu item, so users cannot act on an invalid selection.

In UpdateControls each WpfUtil.EnableControls call pairs a toolbar button with a context-menu item under one predicate. The context items are paired correctly: deleteContextItem with HasCheckedConnectors, editContextItem with IsCurrentConnectorChecked, copyContextItem with CanCopy. The buttons are rotated, though. editButton sits with HasCheckedConnectors, copyButton with IsCurrentConnectorChecked, and deleteButton with CanCopy. So the toolbar and the context menu disagree, and the buttons can be enabled when their action makes no sense. The paste and refresh pairs are already consistent.

The fix is to put deleteButton, editButton and copyButton into the arrays whose context item they match. I keep the predicates and the grouping structure as they are, because the context-menu pairing is already right and only the button names are misplaced. A test should check every button against its predicate, especially edit, which stays disabled when connectors are checked but the current one is not.